The age calculation from BirthDay and PlanDay is copied into several report-drawing routines. Each copy subtracts the years and takes one off when the birthday hasn't come yet that year. Every report should compute age one way, so the printed ages can't drift apart when the rule changes.

In this report, the age next to the wareki birth date is PlanDay.Year minus BirthDay.Year. It drops by one when PlanDay's month is earlier than BirthDay's, or when the month is the same and the day is earlier. At least three other report routines have the same logic, written slightly differently: iwork with --iwork, one with braces, one with this-qualified fields. I want them all to call one shared helper on MyApplication, GetAge(birth, plan), instead of keeping four copies that have to stay in step.

The helper has to keep the current rule exactly. Born 20 May 1940 with a plan day of 10 May 2020 gives 79. Born 1940-05 with a plan in 2020-03 also gives 79. A plan day on the birthday itself does not subtract one. Leap-day birthdays need a test too: under the existing comparison, 29 Feb turns over on 1 Mar in non-leap years, and tests should pin down every one of these cases. The surrounding formatting, such as 歳 and the sex text, stays as it is.